Several parameters and locals in the item-management code have cryptic or misleading names. In `GetItem(uint id)` a local called `im` holds an `Item`, and `Remove`/`_Remove` take a parameter called `tgr`. A sibling class has similar names. Readers have to decode these names. They should get plain, descriptive names, and behaviour must not change.

In `GetItem(uint id)` the manifest lookup result goes into a local named `im`. That local is then reassigned to the `Item` component of the instantiated clone, and the clone is passed to `GetItem(Item item)`. `Remove` and `_Remove` take `tgr`. `Remove` checks `items.Contains`, falls back to comparing against `HandItem`, and `_Remove` enqueues into `deleted` for `LateUpdate` to drain. Nothing in these names tells a reader that the value is simply an item. Renaming them all to `item` matches the existing `GetItem(Item item)` overload. These are locals and parameters, so they cannot collide with anything outside their method.

This is a pure rename. I won't touch logic, such as the reuse of the same local for both the manifest prefab and the clone, and I won't change `_Remove`'s deferred removal. The same cleanup applies in the sibling class: `tgr` in `ResolveTarget` becomes `target`, and `rac` in `OverrideClip` becomes `overrideController`. No new tests are needed. The existing item pickup, removal and hand-item behaviour should stay exactly the same.